The HUD hard-codes the same layout and colour values across many panels. There is a 16-pixel screen-edge margin in the purse, roster, minimap and command card. The money-yellow "#FFFCC4" and death-red "#FE7C7C" colour tags are repeated wherever a price or a casualty count is coloured. Font sizes are also written as bare numbers. Tuning the look means hunting down each copy, and the copies drift apart. I want the purse cluster to draw these values from the shared theme so that one edit restyles every panel consistently, with no visible change today.

PurseCluster writes raw numbers and colour strings. It places its frame at 16 pixels in from the top-left corner and sizes the gold readout at 28. When some heroes are dead it wraps the alive count in a "#FE7C7C" colour tag. It picks "#FFFCC4" or "#FE7C7C" for the hire price depending on whether the player can afford it. The roster panel, the barracks window and the upgrade buttons repeat the same two hex strings. The minimap and command card repeat the 16-pixel margin. Nothing ties these copies together, so changing the palette or the edge spacing means finding every one by hand.

I'll route these values through Theme. The margin becomes Theme.Margin, the two colour strings become Theme.HexMoney and Theme.HexDeath, and the gold text size becomes Theme.SizeMoney. Theme already supplies Money, MoneyStrip and ClusterFrame colours, so the constants belong there. The alternative is a private constant in each class, but that only moves the duplication around. The same sweep covers the other panels that share these values. The tooltip's width, padding and text sizes and the toast's fade-in and fade-out times also go into Theme. SkillSlot's repeated inset of 3 gets a local IconInset.

I'm keeping the other literals in PurseCluster as they are. The 6-pixel ramp offset, the 232 width, the 32-point "$" glyph and the Stretch insets are local to this cluster, not shared. The constants need the exact old values: Margin is 16, SizeMoney is 28, and the hex strings stay identical, including the leading "#" that the rich-text tags and the Loc.Format arguments expect. Otherwise the change is not purely cosmetic. Roster placement depends on PurseCluster.Bottom, which probably derives from Width and Height and is unaffected. A check should confirm the purse root still lands at (16, -16) and that the army and hire strings render byte-for-byte as before.